When a write through the COM bridge times out, the bridge reconnects and sends the same write again. A timeout does not mean the server did nothing. The server may already have applied the delta in AS_ApplyUpdates or run the statement in EjecutarSQL and only been slow to answer, so the retry can apply the change twice. A timed-out write should reach the server at most once. The caller should get an error it can handle, and the next call on the same wrapper should still work.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the call on the new channel. The doc comment presents this as a retry after "a connection error or timeout". For a read that would be harmless. For these two methods it is not, because a timeout only tells the client that no answer arrived in time. The server may have committed the work and then been slow, and a blind resend duplicates it. There is also a subtler case: under Mono a dropped connection seems to surface as TimeoutException as well. So far the timeout branch has quietly covered that case, which is why the existing restart test expects success from a single call.

I considered dropping the reconnect from the timeout branch as well. That would leave the wrapper holding a channel that is probably faulted after the timeout, and every later call would fail. So I keep InicializaServer, stop resending, and throw a COMException built from the exception's type name and the existing Message, the same way the other failures reach the COM caller. The comments in each catch block explain why the write is not repeated, and the summary comment should describe the new behaviour. InicializaServer also needs to Abort the old channel before replacing it. Otherwise a timed-out channel is simply dropped without being torn down. I choose Abort over Close because Close on a channel in a bad state can block or throw.

One consequence to accept: under Mono, the first write after a server restart now fails instead of succeeding on retry. The restart test has to expect a COMException on the first EjecutarSQL and success on the second.

The new test needs a server that does the work and then answers too late. I plan a service subclass that calls the real implementation, sleeps, and counts EjecutarSQL invocations. The client's OperationTimeout is shorter than that sleep. It is set by reflection on the private com field, and because the reconnect builds a fresh channel with the default timeout, I have to shorten it again before the second write. The test should pin down three things. AS_ApplyUpdates throws. A following AS_GetRecords on the same wrapper returns the delta, which proves the write landed and the reconnect worked. And a timed-out EjecutarSQL throws while the server has seen the statement exactly once.